The notification helper resolves placeholder values for asset lending, personal loans and transaction headers. These resolvers have nowhere to keep flow-control state that lasts across nested calls within one user session. That state has to be scoped to the session. If it is shared across the server process, one user's nested resolution could interfere with another's. If it is not kept at all, re-entrant calls cannot tell how deep they are. The goal is for each of these three resolvers to read and replace its own stack of integers, isolated per session and distinct from every other such slot on the helper.

Right now the class ends after its existing resolution logic, and it has no storage for flow-control state for the asset lending, personal loan or trans header placeholder resolvers. Several sibling parts of RALRANORAdminNotificationHelper are gaining the same kind of slot, for example getCoCDepth, getCoCNestingStack, getCoCReentranceCounter and workerTransUnpaidLeaveCallStack. Each is a Stack<int> stored through Microsoft.Dynamics.Ax.Xpp.XppSessionStaticVariableHelper and keyed on the helper's type handle plus an integer. I want these three resolvers to follow the same pattern, so the whole helper handles session state one way.

A plain C# static field would be the obvious shortcut, but it would be shared by every session in the process, and that is exactly the cross-talk I need to avoid. So I'll add a get/set pair for each resolver, named getResolve…PlaceHolderValueFlowControl and setResolve…PlaceHolderValueFlowControl. Each pair goes through GetObjectInSession and SetObjectInSession with a key built by GetKey from typeof(RALRANORAdminNotificationHelper).TypeHandle.Value. I'll mark them SpecialName like the siblings. Personal loan takes slot 932, asset lending 933 and trans header 934. The key matters most: it has to be unique per variable on this type. The other slots in use nearby are 902, 914, 921, 927, 941, 942, 945, 947 and 952, so 932–934 don't clash with those. Slots in files I haven't checked still need a look.

The getter simply casts whatever the session holds. Before anything has been set it probably returns null, so callers must initialise the stack on first use rather than assume it exists. A caller that pushes must also pop on every exit path, including exceptions, or the depth will drift for the rest of the session. Wiring the resolvers to use these accessors is a separate step, and so is checking that the surrounding partial actually sits on RALRANORAdminNotificationHelper. The indentation of the first two pairs doesn't match the file, which is cosmetic and can be tidied.

Tests should check four things. A stack set through one setter comes back as the same instance from its getter in the same session. The three slots don't see each other's values or those of the sibling slots. A fresh session starts with no value. Values set in one session are not visible in another.